When the alternate lookup data request fails with an exception while item detail inventory data loads, the exception escapes the load instead of being handled. The failure should be logged and treated like a missing response, so the old location rows stay on screen.

Right now `LoadInventoryData` in `ItemDetailPageViewModel` awaits `dataCommunicationService.LoadAlternateLookupData` directly. The code already handles a null response: when `loadAlternateLookupMessage` is null, the following branch is skipped. The comment says a failed lookup should make the method return early and leave the old rows in place. A thrown exception goes around all of that. It probably propagates out of the surrounding block, and the fallback behaviour never runs.

I'll wrap only that one await in a try/catch. In the catch I log through `loggingService.LogEvent` with the method name and `ex.Message`, then set the message to null. That sends an exception down the same path as a null response, so I don't need a second early-return branch. I'm keeping the catch narrow rather than wrapping the whole block, because a wider catch could swallow errors from the location replacement that comes later. A test should make the service throw and check two things: one log event is written, and the existing location data is left unchanged.